The insect behaviour class is hard to read because several variables have meaningless names. The pulse-size field is called `ran`, and a single-letter `a` is reused for five unrelated things: a fly-in path, a table of level awards, the leader-light object, a lane-spacing value and an exit path. A local called `percent` actually holds whole seconds of play time. Anyone changing spawn, award or movement logic first has to work out what each of these holds. I want names that say what each value is, with game behaviour left exactly as it is now.

Today `setScale` draws `r` and stores the scaled-up or scaled-down target in the private int field `ran`. Every movement case in the init switch (the Piao, TL, DJX, butterfly, MaoMagic, MaoWar and Xiezi setups) then passes `new Vector3(ran,1,ran)` to a ping-pong `iTween.ScaleTo`. The comment on `setScale` already calls this value the pulse target. The name `ran` only hints that it came from a random draw, which says nothing about what it is used for. I'm renaming it `pulseScale` and keeping it an int, so the assignments from `scale ± 2` and `scale ± 4` behave exactly as before.

The locals named `a` cause the most confusion, because the same letter changes type and meaning from one method to the next. In the member fly-in it is a two-point Vector3 path that ends at the member's spot on the route and also serves as the look target. In the leader init it is the award table indexed by `Main.main.currentLevel - 1`. In `AddLeaderLight` it is the instantiated light prefab. In `PathOffset` it is the z spacing applied per `bugNO`. In `FlySingleQuit` it is the exit path. I'm giving each one its own name: `flyInPath`, `awards`, `leaderLight`, `laneSpacing` and `quitPath`. I considered pulling some of these out into fields or constants, such as the award table or the spacing of 10. That would go beyond a readability pass and might raise questions about sharing state, so each stays a local with the same value it has now.

In the queue speed update, `percent` is `(int)playTime`, and the comment above it explains that a new `acc` is drawn during even seconds. Calling it `wholeSeconds` makes the `%2==0` test read the way the comment describes it. The field `r` in `setScale` is also vague, but it is only a scratch draw used inside that one method. I'm leaving it alone this time so the change stays a pure rename.

The main risk is anything that refers to these names indirectly. The iTween hashes pass method names as strings ("SetMember", "QuitAll"), and Unity looks up coroutines by string ("PiaoMove" and the others). None of those are being renamed, so those lookups still resolve. `ran` is private and probably not serialized, since Unity does not save private fields by default. Still, I'll search the project for any other use of the name, such as reflection or a prefab reference, before relying on that. The hash keys like "path", "looktarget" and "scale" are untouched.

Other controllers are getting the same kind of cleanup alongside this one. The main-menu loops over `effectBtns` and the digit handling in the number pulley previously used names like `aa`, `nn` and `tt`. So the naming style here should match those: nouns that describe the value, not single letters.

Since nothing should change at runtime, the checks are about equivalence. The project has to compile with no leftover reference to `ran`, `a` or `percent` in these methods. A test around `setScale` should confirm the four outcomes still come out as scale − 2, scale − 4, scale + 2 and scale + 4 for the same `r` bands. The leader award should still map level 3 to 140. A fly-in member should still start at the off-screen position, look at the point on the path, and call `SetMember` after 2 seconds. A quitting insect should still head to `getPosition` of its current position and call `QuitAll`.